The code that registers the Torvonix tile widget when tile show is enabled is needlessly verbose. It declares the variable as null, assigns it on a separate line, and then checks for a null that can never occur. It should read as a plain create, initialize and register, with the same behaviour.

Inside the tileShow branch, torvonixTileWidgetBuilder is declared as a Component set to null. It is then immediately assigned a new CustomWidget.TorvonixTileWidgetBuilder, and the Initialize(this.Workspace) and Workspace.Components.Register calls are guarded by a null check. In C#, a `new` expression never yields null: it either returns an instance or throws. So the guard is dead code, and the split declaration only adds noise. It also suggests to a reader that construction can fail quietly, which it cannot.

I'll declare and construct in one statement and call Initialize and Register directly, keeping the Component type and the same call order. Behaviour stays the same. If the constructor throws, the exception still propagates exactly as before. No other code needs to change. A test only needs to confirm that, with tileShow true, the widget is initialized with the workspace and registered once, and with tileShow false, nothing is registered.